Users need to see a DANFE preview of an NF-e before sending it to Sefaz, so they can check the document first. Today a DANFE is only available after authorisation. The preview should refuse notes that are already authorised, because those have the real DANFE.

The test for the NF-e flow picks note 9301 from the view model's list, transmits it, and expects "NFe autorizada pela Sefaz!" and the situation "Autorizada". It then calls ConsultaDanfe and checks that view.Pdf opens as a one-page PDF. The test reaches a DANFE only after authorisation, so nothing covers previewing a note before it goes out. I want to extend the test to call the view model's ConsutaDanfePreview. The name departs from the spelling of ConsultaDanfe, which is unclear, and the view model still needs a look to see whether it exists or needs writing.

The test first calls the preview on the pending note and expects a one-page PDF in view.Pdf. Before ConsultaDanfe I reset view.Pdf to null, so the PDF check proves the real DANFE wrote it fresh and not the earlier preview. After authorisation, calling the preview again must not produce a PDF. It should set view.Mensagem to "Operação não permitida para nota autorizada!".